When a portal component fails to render, what the user sees is not consistent, and they cannot get back to a working view. Each component's error boundary should show the shared unhandled-error display, in modal form inside modals, with a recover action that clears the error and the loading state.

The portal's component base class already has error handling that ends in a RecoverFromError method and a redirect-to-home helper. Nothing on it gives an ErrorBoundary its error content, though, so each component would have to build that by hand. I want one protected method that takes the exception and returns a RenderFragment. It opens UnhandledErrorDisplay and passes it the exception, an IsModal flag and RecoverFromError cast to Action as the RecoveryAction. That means a new using for the DisplayComponents namespace. I set IsModal by checking whether the instance is a MemberPortalModalComponentBase, so one base method covers both pages and modals without each caller passing a flag.

I build the fragment with RenderTreeBuilder calls in code, because this is a plain C# base class with no markup. The sequence numbers stay fixed at 0 through 3. Callers still need updating to pass this method as ErrorContent. Tests should pin down that a modal subclass gets IsModal true and a page gets false, and that invoking the recovery action runs RecoverFromError.